The drop handler that reorders rows in the TestListView is hard to follow because its two key locals have opaque names: `o1` holds the row item under the drop point, and `einri` holds that row's index, whose name is unclear. That index drives the bounds checks, the reinsertion and the adjustment of the playing row (`選択行`), so the unclear name makes the logic easy to misread and risky to maintain. I want these names to say what they hold, and comments that mention them updated to match. Drag-and-drop behaviour must stay exactly the same.

Today the handler returns early if no reader is selected. It then resolves the original source of the drop to a row item through `GetItemData` and turns that item into a nullable index through `GetItemIndex`. It returns if the index is below 0 or is null. If the index is greater than `表示要素.Count-1`, it shows the "This row-index cannot be drop" message. If the index differs from `フォトズ選択インデックス`, it returns when that start index is below 0. Otherwise it removes the dragged row and inserts it at the target index. Last, it shifts `Application.Current.Properties["選択行"]` so the playing row stays on the same entry. The logic is sound, but `o1` and `einri` say nothing about what they hold, and `einri` appears in almost every step.

The fix is a rename and nothing more: `targetItem` for the resolved row object and `targetIndex` for its index. I am deliberately not reshaping the checks, even though the code invites it. Moving the null test above the `<0` test, or unwrapping the `int?` once up front, would be tidier, but that is a structural edit, and this pass is meant to be behaviour-neutral. The existing comment already explains why the order works: a lifted comparison with null is false, so the `<0` test falls through and the null test stops a drop outside any row. The `(int)` cast at the insert only runs after that null check, so keeping the same sequence keeps it valid.

The comment that explains the move also uses the old name. It notes that the index refers to the list after the row has been removed. I update it to say `targetIndex` so the comment and the code agree. The same applies in the `選択行` adjustment branches, where the name appears in each comparison. The equal, greater-than and less-than cases stay as they are. The rest of this sweep renames similarly opaque locals in other files, such as `gg`, `oo`, `uractual` and the margin temporaries, and drops redundant casts and stray semicolons. None of it should change what runs.

Since nothing about the result should move, a test should fix the current behaviour rather than anything new. Moving row 1 to index 3 in a five-row list should place it after the rows that were at 2 and 3. A drop outside any row should leave the list untouched. A drop whose index is past the last row should show the message and change nothing. For the playing row, the cases to cover are dragging the playing row itself, dragging from below to at or above it (it moves down by one), and dragging from above to at or below it (it moves up by one). `I_Order` should still be renumbered in display order afterwards.